The group search filter writes each row's visibility into the tree model using a bare column number, 4, plus a comment saying it is the same as MODEL_VISIBLE_COLUMN_ID. If the model's column layout changes, the filter silently writes to the wrong column. It should refer to the visibility column by its name.

In the search walk over the model, each GroupInfoEntity is read from MODEL_ITEM_COLUMN_ID. Its Name or Description is matched case-insensitively against txtSearch, and the result goes into column 4. Only the comment ties that 4 to MODEL_VISIBLE_COLUMN_ID, so nothing keeps the two in step. If the columns are reordered or one is inserted, the literal goes stale and the filter corrupts a different column without any error. I'm passing MODEL_VISIBLE_COLUMN_ID itself, which the comment already names, and dropping the comment. A fresh comment would just be something else to keep accurate.

The same kind of cleanup is happening elsewhere. A combobox read now uses COMBOBOX_STORE_OBJECT instead of 1. Security weakness scores now use SECURITY_DASHBOARD_SCORE_RECOMMENDATION or SECURITY_DASHBOARD_SCORE_MEDIUM instead of 10 and 40. Behavior should stay the same as long as MODEL_VISIBLE_COLUMN_ID really equals 4, which I still need to confirm where it is declared. A test should check that typing a search term hides the rows whose name and description don't match and shows the ones that do.